Two problems in the kitchen print-sign editor. When a print sign covers several table areas, the area names run together with no separator ("HallPatio"), so they cannot be read. Saving also closes the dialog with an OK result even when the save fails, so the user's edits are lost. Area names should be readable, and a failed save should keep the dialog open like a failed delete does.

While building the display name, the code splits tmpareaids on commas and checks each area in tableareaList, adding tableitem.name to CurrPrintSign.areaname when its areaid string is in the list. It adds nothing between names, so they run together. I will put a comma after each matched name. That leaves a trailing comma ("Hall,Patio,"), which fits the trailing-comma style of areaids itself. Joining the names with a separator would avoid the trailing comma, but anything else that reads areaname might expect the current style, and that still needs a look. The comment above the loop needs the same example updated. An empty or trailing id entry matches nothing, so it adds no stray comma.

In the save handler, kitchenadd returns a result. Today both branches go on to BaseOKClose, so a failure shows the message and closes anyway. I will wrap the failure branch in braces and return after CMessageBox.Show, which keeps the dialog open, as delete already does. Tests should check that two matched areas give "Hall,Patio," and that a failed kitchenadd leaves the dialog open and shows the message.